The updater installs and records downloaded files even when their contents don't match the checksum in the manifest. A truncated or corrupted download is kept, so the next run treats it as up to date and never fetches it again. Such files should be rejected and reported as an error.

Today UpdateService streams each file to its local path and reports byte progress. Then it writes the local state entry keyed by folder and file path, and it never compares the result against file.Checksum. A short body from the server is therefore installed, and the state says it is current, so the next update skips it. I can reuse the existing ComputeChecksum. Right after each of the two download loops, before the local state is updated, I compare the MD5 against the manifest case-insensitively. On a mismatch I delete the file and throw an InvalidDataException. The existing catch already turns exceptions into "Failed to download {Name}: {Message}" and returns false. Throwing keeps one error path, so I don't need a separate boolean flow.

The test serves a truncated "pos.exe" while the manifest keeps the full file's checksum. It checks that the update fails, that the error text reads "Failed to download pos.exe: Checksum mismatch for pos.exe", and that pos.exe is not left in the pos folder. Then it serves the correct body, clears the recorded requests, and runs the update again. That run must succeed and must re-request "pos/pos.exe", which shows the bad file was never recorded.